In the method that decides whether the current game has reached a particular level, the local variable that holds the current game information is called `levelInfo`. That name suggests level data, when the value is the whole `GameInfomation` record. Rename it so it matches its type and the `currentGameInfomation` field it comes from, and keep behaviour exactly the same.

The method reads `DataManager.GetInstance().currentGameInfomation` into a local named `levelInfo`. It then checks `gameId` against 10213, 10001, 10002, 10101 and possibly more, and for each match compares `getGamePassCnt` against a threshold (16 for 10213, 50 for the others) to set `hasThisLevel`. The name is misleading because the object is the whole game record, not level data. I'll rename it to `gameInfomation`, matching the type and source field, misspelling included, so the name is consistent with the rest of the codebase.

This is a pure rename. Every comparison, threshold and assignment stays as it is. Each `getGamePassCnt` call still re-fetches `currentGameInfomation` instead of using the local. I'm leaving that alone so the change doesn't become a behavioural edit. I need to catch every use of the old name in the method, including any past the checks I've looked at, or it won't compile. The existing pass-count checks for each gameId should give the same results before and after.